The shortcut keys on the Next, Previous, Show Answer Side and Show Question Side menu items are written as long OR-chains of Control, Space, mouse-button flags, Back and arrow keys. Reading them, nobody can tell which key each command uses, and a mouse button inside a keyboard shortcut looks like a mistake. I want each of the four written as the plain combination it is meant to be, Ctrl plus an arrow key, with key behaviour exactly as it is now. The point is that the menu setup can be read and reviewed correctly.

Each of the four menu items gets its ShortcutKeys value from a Keys OR-expression that mixes Control with Space, MButton, RButton, LButton, Back and the arrow keys, sometimes with LButton more than once. It is unclear why the expressions take this form. What matters is the value they produce, and reading them that way is misleading: you could easily think mniNext fires on Ctrl+Space or on a mouse click.

Working through the bits shows the real values. Space is 0x20, MButton 0x04, RButton 0x02 and LButton 0x01. For mniNext, 0x20|0x04|0x02|0x01 is 0x27, which is Keys.Right. For mniPrevious, 0x20|0x04|0x01 is 0x25, which is Keys.Left. For mniShowAnswerSide, Space|Back|Down is 0x20|0x08|0x28, which is 0x28, or Keys.Down, because Down already contains those bits. For mniShowQuestionSide, Space|MButton|RButton|Up folds into 0x26, Keys.Up. So the items already use Ctrl+Right, Ctrl+Left, Ctrl+Down and Ctrl+Up, and the extra flags only obscure that.

The fix is to write each value directly as Control OR the one arrow key, which gives the same integers. I could instead leave the expressions alone and add comments, but comments drift and the confusing expression would still be the real source. Changing the keys themselves is out of scope, because this is about readability and not a new binding. Each value stays inside the same cast so it still matches the usual form of this initialization code. ShortcutKeyDisplayString stays an empty string on mniNext and mniPrevious. The Size, Text and Click handlers stay as they are.

One thing needs a look: whether the forms designer will serialize these values back into the tangled form the next time someone saves the form in the designer. If it does, the cleanup may quietly undo itself. Whoever edits the form should check the result. It also needs a check whether any key handling elsewhere, such as a form-level key handler or KeyPreview logic, compares against these same Ctrl+arrow combinations. A mismatch there would already exist today, since the values do not change, but it is worth confirming that the menu shortcuts and any manual handling don't both act on the same keypress.

A test should pin down that the four items report Control|Right, Control|Left, Control|Down and Control|Up after InitializeComponent. It should also check that these numeric values equal what the old expressions produced, which shows behaviour is preserved. A manual check that Ctrl plus each arrow still triggers the matching menu command, and that the shortcut text in the menu reads as expected, covers the user-visible side.